The daily bonus page does not compile. It still imports the old PestelLib namespaces and the ConditionHandlers namespace, but those libraries now live under LordaraLib. The class also uses serialized parts and state that it never declares. It needs to build again against LordaraLib, and its serialized parts must line up with how the quest screen's prefab wires it.

DailyRewardsPage is a partial class. Its behaviour, starting with Awake calling ResolveDependencies, uses a layout, an animator, the quest screen, the day cards, definitions, the daily rewards module, a chest animator and the Gui. It also tracks a few flags and a coroutine. This half of the class declares none of them, and its usings still point at PestelLib and ConditionHandlers. I'm switching the imports to LordaraLib.UI, SharedLogic, SharedLogic.Modules and SharedLogicClient, and dropping ConditionHandlers; the rest of the class probably no longer needs it, but that still needs a compile check. Then I'm declaring the fields here, as the sibling QuestPage, QuestPageItem and DailyRewardsItem classes do.

The serialized names matter more than style. The prefab builder looks them up by string: "_layout", "_animator", "_questScreen" and "_days". So _layout stays a plain Behaviour that takes a HorizontalLayoutGroup, and _days is an array of DailyRewardsItem. The non-serialized ones (_definitions, _dailyRewardsModule, _chestAnimator, _gui and the flags) are plain privates, presumably filled by ResolveDependencies. A test should build the page through the prefab builder, check that every serialized field is set with seven days, and confirm the class compiles against LordaraLib.